Submitting a form crashes when an attachment field has no attachment. The field's value is then empty, and the code that reads the attachment ids fails on it. The form should save normally with no attachments recorded for that field.

Right now the code splits FormLogic.ObjectsInForm[i].StringValue on commas and calls int.Parse on each piece to check whether the id is negative. When the value is empty, splitting it gives one empty string rather than nothing, so int.Parse throws. The existing comment already says as much. A stray trailing or doubled comma would produce empty pieces in the same way.

The least invasive fix is to split with StringSplitOptions.RemoveEmptyEntries. That way an empty value gives an empty array, the foreach never runs, and no attachment is added to routingAttachmentList. I prefer this to swapping in int.TryParse, because TryParse would also hide genuinely non-numeric ids, and those should still fail loudly. I'll update the comment so it says only non-numeric entries throw. A test should confirm that an empty StringValue saves without error and adds no attachments, and that a list such as "-1,5" still handles the negative id as before.